In the purchase order form, "download picture" checks the wrong picture box before downloading. Downloading also wipes the data the regional stock view relies on. "Show large picture" can open on a different item from the one selected. Downloads and the large-picture view should follow the chosen item and leave other views alone.

Today 下載圖檔_bt_Click refuses to download only when 物料圖1_pb is empty. The file it fetches is the custom picture keyed by 項次 and 版次 through SQL_採購控制表_訂製圖片下載, so the guard probably belongs on 物料圖2_pb. As it stands, an item with a material picture but no custom picture gets past the check, and the reverse case is blocked. Before filling, the handler clears ds3, but ds3 is shared with 區域庫存, so each download empties that view's rows. I'll give the download its own DataSet instead of clearing the shared one. I still need to check that the fill routine and the reads after it use that local set rather than the field.

The large-picture button opens 採購訂製大圖 without setting PA15/PA16. The dialog then shows whatever item was last loaded, so I'll set both from 項次_tb and 版次_tb first. Tests should cover these cases: a download succeeds when only the custom picture exists, the 區域庫存 rows survive a download, and the dialog shows the selected item after a different one was used earlier.